When the level objective banner is shown a second time before it has hidden, it can vanish early. An older scheduled hide from the first showing fires and cuts the new display short. Each showing should stay up for its full 8 seconds, so players can read the objective.

Right now UkazObjektiv in Fanny3Pack activates ObjektivLevelu, queues SchovejObjektiv with Invoke after 8 s, and plays the objective sound. Invoke stacks, so it does not replace an existing pending call. If the method runs again at, say, 5 s, the first scheduled hide still fires 3 s later and closes the banner that was just re-shown. The doc comment even admits this. The fix is to call CancelInvoke("SchovejObjektiv") before scheduling, so only the latest hide is ever pending. That is simpler than tracking a timestamp or using a coroutine handle. It also keeps the string-based Invoke style the method already uses. I update the summary to describe the new behaviour.

The same pattern lives in Fanny1Pack, Fanny2Pack, Fanny4Pack and Fanny5Pack. Fanny1Pack uses 5 s instead of 8 s. Those get the same one-line change, with comment updates in Fanny1Pack and Fanny5Pack. CancelInvoke with the method name cancels only that method's pending calls on this behaviour, so other invokes are unaffected. A test should show the banner, show it again partway through, and check that it is still active just before 8 s after the second call and hidden after.